The local variables and some parameters in SplineCurve have names that do not match what they hold, and the comments repeat those names. The fourth value from Export and ExtractData is called "efficiency" though it is an offset. The phase array is called "motion_error" or "phase_chromaticaberration", magnitudes are "waves", the delay factor is "fresnel_zone_sign", the gain is "wavelength", and Rescaled takes a "wavelength" that is really a resolution. Readers are misled about the acoustics involved. The names and comments should describe the actual quantities, with behaviour unchanged, and SplineSurface should match.

Today SplineCurve works, but its names describe other quantities. The constructor from a FrequencyResponse calls Export into new_xdomain, y, motion_error and efficiency, then passes them to StoreData. The comment around that call also says "efficiency". Verify, the round-trip test and the two resample checks use the same names with ExtractData. The file-processing path and the method that returns a curve read magnitude and phase from a FourierSignal into "waves" and "phase_chromaticaberration". They scale by a local called "wavelength" that is 1 and add a phase term weighted by "fresnel_zone_sign", which is 0. None of these match the physics. The comments already call the first a factor that leaves magnitudes as read, and the second the thing that makes the phase term vanish.

The cause is plain mislabelling. The fourth value is used as an offset, since the test stores 0.5 and the surface test stores 0. The third array holds phases. The multiplier is a gain. The term i * d * 2π * k added to a phase is a linear-phase delay, so k is a delay. Rescaled's argument drives ResampleInto, which makes it a resolution, not a wavelength. Other names are just opaque: "ms" for a SpectrumGrid or VariableInfo, "loss_eff" and "efficiency_data" in Verify, and "id3" for the test curve. I plan to rename them to grid, info, angles, shift and curve.

I am keeping this to renames and comment fixes only. No expression, call order, constant or cloned argument changes. I could also fold the zero delay and unit gain away, because multiplying by 1 and adding a zero term do nothing. But that is a behaviour-shaped change, and it would remove the documented hook where a real delay or gain would go. That belongs in separate work. The comments that describe effects stay in substance, such as WrapAngle with limit π, the division by zero for a single value, and the 24000 / 1024 example. Only "sign" becomes "delay" and "efficiency" becomes "offset" in them.

One edge case matters. Rescaled is public, and renaming its parameter from wavelength to resolution breaks any caller that passes it as a named argument. Positional callers are unaffected. I still need to search the project for "wavelength:" before finishing. Renamed locals must not clash inside their scopes. In ProcessFile and the returning method, the new local "phase" is the array, and nothing else in those methods uses that name. In Verify, however, the loop already declares "out double phase" from GetValues, so the array from ExtractData has to be "phases" and the response's array "angles" to avoid a clash.

SplineSurface carries the same pattern, and I am updating it together so the two stay consistent. That means efficiency to offset in its constructor from SpectralCurve, its Verify and its test. In its processing method, fresnel_zone_sign becomes delay, wavelength becomes gain, waves becomes magnitude, phase_chromaticaberration becomes phase and ms becomes info. The comment noting that offset is 0 there, unlike 0.5 in the curve test, keeps its point with the new name. The out-parameter names on Export, ExtractData and Split themselves probably deserve the same look, but that is for their own files.

Since behaviour should be identical, the existing test routines are the check. The round trip stores x, y and offset 0.5, then runs Refresh, SetLevel(-95), AddOffset(0.01), the Medium and Coarse combinations, and Serialize/Deserialize through BinaryBuffer. It should produce exactly what it did before, and the two ExtractData resample comparisons should still agree. Beyond that, compiling the whole project confirms no caller depended on the old Rescaled parameter name.